The text-setting and mesh-building code in MeshText is hard to follow because its local variables have throwaway names. In the filtering pass `c` collects the characters that are kept and `x` is the character being examined. A few lines later `x` is reused as the char array that gets line breaks, and `c2`, `x2`, `y2` and `i2` appear elsewhere. Anyone changing the wrapping or layout has to keep track of which `x` is which. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The first method works in three stages. It clamps `part` to between 0 and 1. It then filters the incoming text. For each character, stored in `x`, it loops over `_font.Quads` and appends the character to the string `c` if it is a space, a '|', or matches a glyph's `Character`. Any other character is logged as missing from the font. Finally, if `autoLineBreak` is above zero, it turns the text into a char array, which is also named `x`, and tracks `distanceFromLeft`. When a glyph pushes the line too far, it scans backwards for a space, replaces it with '|', and resets the distance. The builder method walks `chars` with `x2`/`y2` as the pen position, `i2` as the slot in `quads`, and `c2` as the current character.

Nothing is functionally wrong. The problem is readability. The name `x` means a char in one block and a char array in the next. `c` is a string in one place and `c2` is a char in another. Inside the builder, `x2` and `y2` read like a second vertex rather than the cursor. The wrapping code is exactly where someone is likely to make a change, and its backward scan indexes `x[j]`, which looks like a coordinate.

I am renaming by role. The filtered string becomes `kept` and the array being wrapped becomes `wrapped`. The current character becomes `ch` in every loop. The pen position becomes `cursorX`/`cursorY`, and the quad write position becomes `quadIndex`. I could have pulled the filter and the wrapper out into helper methods, since the structure suggests it. That would move logic around, though, and I want this change to be a rename only, so any behaviour change in a later edit stays easy to review. I am also leaving the inner glyph lookups as they are, even though `_font.GetQuad` exists. The filter and the wrapper match by casting `g.Character` to ushort, and swapping that for `GetQuad` could change what counts as a match.

C# scoping decides whether reusing `ch` is allowed. The filter's foreach variable `ch` is scoped to that loop. The `ch` in the wrapping for-loop is declared inside a separate block that sits under the `if`. Neither one encloses the other, so both declarations compile. The builder's `ch` lives in its own method. I need to check that neither method already has a field, parameter or outer local named `kept`, `wrapped`, `cursorX`, `cursorY` or `quadIndex`. I also need to make sure no lambda captures the old names. `this.text = text` remains the assignment, and I am not touching the `width` tracking or the `n < max` guard.

Every use has to move together. That covers `wrapped[j]` in the backward scan, the write of '|' and the check for it, `new string(wrapped)`, all four `Vector3(cursorX, cursorY)` offsets, the `MeshTextQuad(ch, …)` constructor, and the two width updates. If one reference is missed the code won't compile, so the compiler catches it. The one real risk would be an old name still resolving to a different variable, and after the rename none of the old names remain.

The tests should fix the current output so the rename can be checked against it. A string with a character missing from the font should come back with that character dropped. Spaces and '|' should be kept. With `autoLineBreak` set, a long sentence should break at the last space before the limit. A single word with no space before it should overflow instead of breaking. The built quads should have the same vertex positions and the same reported width as before, including for multi-line text where the '|' lowers the cursor by `LineHeight`.